The project tree lower-cases every folder name, including the root path, so the tree does not show folders as they are named on disk. On a file system that tells case apart, those names cannot be used to reach the real folders. The tree should keep each folder's real case, and folder matching and the folder key list should still ignore case.

Right now the tree load adds the root node as StripSlash(ProjectPath).ToLower, and RecurseFolders adds each child as Folder.Name.ToLower. So every node's FullPath is lower case. Anything that builds a real path from a node then gets the wrong case, and the user sees a tree that does not match the disk. The key code already calls ToLower on FullPath before it takes Mid at ProjectPath.Length. Keys stay lower case, and folders that differ only in case still share one key. That means I can drop ToLower from the node text alone and keep the key logic as it is. The comment example has to change to a root node of "C:\Proj" and a folder "Docs", with the key "\docs".

Anything that compares node paths against the template has to lower-case them itself now. isExtraneous and RecurseControl in modExtraneous build xFolder with MakeRelative, and that needs ToLower added, because the template is lower case. I should also check other uses of node FullPath or Text, probably in the invalid-name and missing-folder code, to be sure they still match. A test should check two things: a mixed-case folder shows in the tree with its own case, and it is not reported as extraneous when the template has the same name in lower case.